When a notification event arrives with its own message, later notifications of the same type without a message can show that earlier custom text instead of the localized default. Every notification should start from the default text for its type, and only use a custom message when its own event carries one.

Both the action handler and the action-with-progress handler get the notification info through GetNotificationInfo and then, when the event has a message and the type is known, overwrite n.Message in place. If GetNotificationInfo hands back a shared, cached instance, as I suspect, that overwrite sticks. The next event of the same type without a message then gets the old custom text, not the default. I could clone the info or reset Message afterwards, but the simpler fix is to build the set fresh with FillNotifications() and pick the entry with Find. Each call then gets its own object to change.

Find has to keep the existing behaviour for unknown types: it must return None, not throw, because None is passed on to the notice constructor as before. I still need to check that. Rebuilding the set for each notification costs a little, but notifications are rare. I also need to check whether other callers of GetNotificationInfo change the returned info in the same way, or whether the method is now unused. A test should raise an event with a message and then one of the same type without a message, and check that the second shows the default text. A second test should check that an unknown type still gives None.